The random picker that avoids recent repeats hangs forever when MinBeforeRepeat is set higher than the number of choices allows, or when every index is still cooling down. It should always return an index, keeping the no-repeat spacing as far as the choice count allows.

The loop draws rnd.Next(0, max) over and over and only accepts an index whose Age is at least MinBeforeRepeat. The existing comment admits the flaw: if MinBeforeRepeat is above max + 1, or every index is still cooling, no draw ever succeeds. With only max choices, ages can only climb so far before something is picked and reset, so a large setting simply cannot be met. I could reject or clamp MinBeforeRepeat where it is set. But max arrives with each call and can vary, so the cap is better applied at the comparison itself, using Math.Min(MinBeforeRepeat, max). That leaves the configured value untouched and still applies the full spacing when it fits.

The updated comment claims that some index always reaches the capped threshold. That probably depends on how the ageing loop below raises ages and on how Age starts out, so I still need to check that. A max of 1 and very small max values need a look too. Tests should cover a MinBeforeRepeat far above max and expect the call to return. They should also check that with a normal setting an index is not repeated within the window.